When one report for a document fails to output, the remaining reports for that document are skipped. The document is still stamped as printed, and its print date and ID are updated anyway. A document whose output failed should stay unprinted, so it can be reprinted and isn't wrongly shown as done.

Right now, in the per-document loop, a false return from ReportCaller.outputReport breaks out of the report loop. Control then falls through to the `if (sirPrintMng)` block. That block sets w_den_no from denNo and updates the print date and ID. The comment even says this is intended. So a partial failure marks the document as printed. I could move the update inside the report loop or use an early `continue`. But the break only leaves the inner loop, and other code may follow it that should still run. The simplest approach is a local flag that starts true, is set false just before the break, and also guards the update. Each document gets its own fresh flag, so one failure doesn't affect the next document.

The test should delete a report's code entry (m_code kbn 92, HACYU01) so that output fails. It then runs F2 and asserts that printYmd for 100001 stays empty. It resets the database afterwards.